The position service has several small defects that add up. Because the previous accelerometer values start at 0, the first reading is treated as a difference from zero, not as the first sample. GSA sentences store HDOP and VDOP swapped, so accuracy values reported downstream are wrong. When the service stops, the accelerometer listener stays registered and keeps delivering events. A stop signal sent to the status-check thread during a pass can be lost, so the thread may not stop when asked. Please correct all four so that readings, DOP values and shutdown behave as intended.

Today prevAccX, prevAccY and prevAccZ start at 0. The handler in GPSReceiver_GPSDataReceived treats "all three equal -1" as the first sample, so that branch never runs and the very first reading goes into the difference branch against a zero baseline. That produces a bogus jump at startup. I will start the three fields at -1 so the first-sample path runs once and differences begin with the second reading. The other way would be to change the check to 0, but a real reading of exactly 0 on all axes is more plausible than -1 on all three, so I keep the sentinel check as it is and change the fields.

In the GSA parsing, fields 15, 16 and 17 are PDOP, HDOP and VDOP. The code puts field 16 into lastVDOP and field 17, after the checksum is stripped, into lastHDOP. The fix is to swap the two out targets and correct the comment. The surrounding try still catches short sentences. One edge case needs a look: if field 17 has no '*', IndexOf returns -1 and Substring throws. That exception also lands in the catch, but PDOP and HDOP will already have been written by then.

On stop, the service cancels notifications and calls StopForeground, but never unregisters the accelerometer listener that OnStartCommand registers. I will call UnregisterListener(this) on the SensorManager from GetSystemService(Context.SensorService) before StopForeground, so sensor callbacks don't outlive the service.

In the status-check loop, eventStopCheckStatusThread.Reset() runs at the end of every pass. A stop set during the pass is cleared before the loop waits again, so the stop is swallowed. I will remove that Reset. I still need to check how the event is created and where StopCheckStatusThread and any restart path reset it, because a manual-reset event left set would end a later start immediately.

Tests should pin down four things. The first accelerometer sample must take the first-sample branch. A known GSA sentence must give the right HDOP and VDOP. Stopping the service must unregister the listener. A stop signalled mid-pass must end the thread.